The tracer-bending code that splits a shot's tracer at portal mouths and tags each piece with a dimension is hard to read, and its names mislead. The flag called "straight" is true when the unbent line is blocked short, which means the trace must have bent. The "owned" flag really means the shot has a dimension and dimension effects are needed. Two slack distances are written as bare literals, one of them pre-squared. I want the names to say what they mean and the literals tied to their named distances, with no change to how tracers bend or get tagged.

The tracer update first asks SpiritBullets.TryShotDimension for the shot's dimension and whether it is the player's own shot, and combines that with DimensionEffects.Needed. It stores the result in a local called owned and the out value in spirit. If FindBends finds nothing, the line is tagged once and the landing noted. Otherwise it walks the bends, counts doors met within 0.3 m of each entry point, tags each copied piece with DimensionRule.After(shotDim, doorsThere), cuts the tracer at the first bend and notes the landing. FindBends does a Linecast and sets straight when the cast hits something more than 0.3 m short of the end, comparing squared distance against 0.09f.

The problem is naming, not behaviour. "straight" reads as the opposite of what it holds: it is true exactly when the straight line was blocked more than 0.3 m short, so the trace bent. Every later check, such as !straight meaning "fell back to the aim" and the Door-only filter, reads backwards. "owned" suggests ownership, but the out parameter carries ownership and the bool means "there is a shot dimension worth tagging". That also makes "spirit" an odd name for the ownership value. The 0.09f carries a comment explaining it is ReachSlack squared, a sign the literal should just be written as the product.

I'll rename owned to hasShotDimension, spirit to own, and straight to blockedShort. I'll write the threshold as ReachSlack * ReachSlack and drop the part of the comment that explained 0.09. The 0.3f passed to PortalPhysics.DoorAt becomes a named mouth slack. I prefer renaming over inverting straight into a true "straight" flag. Inverting would flip every condition and risk a slip, while renaming keeps each branch identical and the comments about hitting nothing or hitting within 0.3 m still hold. I considered folding both distances into ReachSlack, but they mean different things, reach at the end of the trace and slack around a door entry. They happen to share a value, so they keep separate names.

The edge to guard is that the values must not move. ReachSlack * ReachSlack only equals 0.09 if ReachSlack is 0.3, which the old comment asserts but I should confirm. The mouth slack constant must also be 0.3. It may already exist in this class; if not, I need to declare it next to ReachSlack. The comparison stays strictly greater-than, so a hit exactly at 0.3 m still counts as reaching the end. The short-circuit in the combined condition stays as it was, so DimensionEffects.Needed is still skipped when TryShotDimension fails.

Nothing outside this file should need touching, because all renamed identifiers are locals. The SpiritBullets.Tag and NoteLanding calls keep the same arguments in the same order. The remaining comments that say "0.3 m" stay accurate as long as the constants hold that value. I'll scan the rest of FindBends for any leftover use of straight so the rename is complete.

A test should pin down that behaviour is unchanged. A trace that hits a wall 0.5 m short bends, one that hits within 0.3 m does not, and one that hits nothing falls back to the aim and only considers Door mouths. Pieces past one or more doors are tagged with the dimension after that many doors, with the crossed flag set only when doorsThere is above zero. A shot without a dimension tags nothing.